This file in the Torvoza.Pos code carries a long list of Regent using directives: Controls, Databases, License, Progress, several Report sub-namespaces and Windows.Control. The code never uses them. Trim the list to the namespaces the file actually needs, so its real dependencies are clear and the project builds cleanly as the code moves onto the Regent libraries.

The file pulls in many Regent namespaces, among them Regent.Controls, Regent.Databases, Regent.License, Regent.Progress, Regent.Report.Condition, Control, Function, Master and Template, and Regent.Windows.Control. Across Torvoza.Pos, the other files are being moved onto the Regent libraries and their stale imports cleared, so this file needs the same treatment. Unused imports hide what the file really depends on. If any of those namespaces is not referenced by this project, they can probably also break the build. I keep Regent.Generic, Regent.Report, Regent.Report.Define, Regent.Windows and Torvoza.Core, because the code probably uses types from them.

The risk is that one of the dropped namespaces supplies an extension method or a type name used only in designer code. That would not show up when scanning the file's own body. I still need to check the partial class files and the designer file. The check that matters is that the project compiles without these directives and that no type reference resolves to a different namespace afterwards.